When a message-path view reloads and its message path can no longer be resolved, for example because the path was deleted or renamed, the view is left with stale endpoint, schema and trigger selections, and a later refresh crashes. The view should clear those selections and skip the map refresh in that case, so the config tool stays usable.

After a reload, this view resolves m_editPath through AppContainer.Config.ResolveMessagePath(m_pathPath) and raises "Path". That result can be null. RefreshContents then dereferences m_editPath.ReturnMapPath whenever m_readonly is true, which probably throws a null reference once the path is gone. The selected schema path, destination endpoint, return endpoint and trigger are also left over from the previous path, so the UI shows data that no longer exists. The sibling message-path views have the same pattern and need the same guard.

Right after resolving, if m_editPath is non-null I set SelectedSchemaPath from ReturnMap.SrcSchemaPath, set SelectedEndpoint and SelectedReturnEndpoint from the display endpoint paths, and rebuild TriggerEditHelper before calling SetTrigger. If it is null I reset the schema path to "" and the endpoints and trigger to Unselected. In RefreshContents I add a null check to the read-only condition rather than adding try/catch. Tests should cover a reload and a read-only refresh after the path is removed: no exception, and every selection cleared.